The SolidWorks import and document-polling code keeps leftover conversions and throwaway locals around calls on the application object. This adds noise and probably compiler or analyzer warnings now that the load call is typed. It should read cleanly and behave exactly as before.

The mesh import path calls application.LoadFile4 with an empty DispatchWrapper and then casts the result with "as ModelDoc2". If the call already yields a ModelDoc2, which the accompanying changes to the application wrapper probably make true, that cast does nothing and only hides the real type. I drop it and assign the result directly. The existing null check and the errors != 0 check still throw InvalidOperationException with the same message. I still need to confirm the declared return type, because without the cast the compiler will reject anything that is not a ModelDoc2. That is the point: a wrong type should fail loudly instead of quietly becoming null.

In the close-wait loop, which runs up to 20 attempts, GetDocuments goes into a local named value that nothing else reads. I fold it into the documents assignment and keep the "as object[] ?? new object[0]" fallback, so a null or non-array result still gives an empty list. Tests should pin down two things: a failed import still throws with the errors count, and the loop still treats a missing document list as nothing left open.